The chart check accepts settings it should reject. If the first data value entry has no internal expression but the first category is filled in, the chart is still treated as usable. Either problem should make the check fail, so no broken chart gets drawn.

ValidateChartInputData inspects only the first entry of lstChartDataValueProperties and of lstChartCategoryProperties. The data value check sets blnIsChartEnabled to False when that entry is unusable. The category check then runs on its own: whenever the first category's CategoryGroupInternalExpressionName is not empty, it sets blnIsChartEnabled back to True. A bad data value is therefore overwritten by a good category, and the function's result ends up depending only on the category.

The smallest fix is to make the category branch require that blnIsChartEnabled is still True, by joining the two with AndAlso. That keeps the existing one-flag structure and ordering. I could return early after the data value check instead, but that would also skip the shared exception handling, which shows a message box and writes a log entry. I also need to reword the summary so it covers both lists.

Tests should cover three cases. A valid category with an empty data value expression should give False. Both entries filled in should give True. An empty category list should still give False. I should also check that blnIsChartEnabled starts as True; it probably does, since otherwise a fully valid setup would now fail.